When the score is long enough that the main window shows a vertical scrollbar, the rightmost bar of each system ends up hidden under the scrollbar or forces a horizontal scrollbar. Each system should fit within the visible width so no bar is clipped.

The layout routine sets the score canvas width from the larger of fMain.ClientSize.Width and the minimum needed for one bar plus LeftMargin and 10 pixels. It then packs as many bars as fit into AreasPerSystem. The height is sized from the number of systems, so once that passes the client height, fMain (which auto-scrolls) shows a vertical scrollbar. That scrollbar takes width the calculation never reserved. The canvas is then wider than the visible area, and the last bar sits under the scrollbar or needs horizontal scrolling.

I plan to subtract SystemInformation.VerticalScrollBarWidth from the client width before comparing. The other way is to lay out twice, checking whether the height really overflows. That costs an extra pass and can flip back and forth near the threshold. Always reserving the width wastes a strip on short scores, which is acceptable. The Math.Max floor still guarantees one bar per system on very narrow windows. A test should check that with a vertical scrollbar present, cpb's width does not exceed the visible client width when more than one bar fits.